The rounded-corner drawing code for the icon label repeats the literal 90f as the sweep of every corner arc, in both the body outline and the shadow outline, for the Rectagle and TopRound shapes. Someone reading it has to work out that each 90f is the same quarter-turn sweep, and a future edit could change one copy and miss another. The wanted outcome is that this quarter-turn sweep has a single meaningful name and every corner arc uses it. This is part of a wider tidy-up of unexplained numbers, and rendering must not change.

Right now the paint logic builds two GraphicsPath objects. When a shadow is drawn, shadowPath traces the body outline shifted right and down by ShadowThickness. graphicsPath then traces the body itself. For ShapeType.Rectagle each path gets four AddArc calls, starting at 180f, 270f, 360f and 90f. For ShapeType.TopRound each gets two arcs, at 180f and 270f, followed by an AddLine across the bottom edge. Every one of those arcs passes 90f as its sweep. Circle uses AddEllipse and has no sweep at all.

That gives twelve copies of 90f that all mean the same thing: one corner is a quarter of a circle. Nothing in the code says so, and the start angles sit right next to them as bare numbers too, so it is easy to mistake which argument is which. This is the same kind of cleanup I am doing elsewhere. There I am replacing raw key codes with the Keys.D0 and Keys.D9 values, replacing RawKind 9 with PaperKind.A4, and dropping redundant casts. The sweep value is the obvious candidate in this file.

My plan is to introduce one float constant on the class, SweepAngle, equal to 90f, and pass it as the last argument of every corner AddArc. I am leaving the start angles as literals. Each one differs, and they read naturally as compass positions. Naming them individually would add four constants and not much clarity. I also considered a small helper that adds a rounded corner at an offset. That would also collapse the shadow and body duplication. But it changes the structure of the paint code, and this pass is meant to be purely cosmetic. A single constant keeps every call site recognisable and the change trivially reviewable.

The constant has to be a float with the value 90f so the AddArc overload resolution and the resulting geometry stay exactly as before. If it were declared as an int, C# would still convert it implicitly to float here, because every AddArc overload takes its sweep angle as a float. Even so, declaring it float avoids any doubt. I need to check that no existing member in the class or its base already uses the name SweepAngle. The control derives from a WinForms type, and a property with that name would shadow or clash. I should also look at whether other shapes or helper methods in this file draw arcs with 90f that ought to use the same constant. I should not leave half the file converted.

The edge cases are the same as today. If RoundCorners is zero, AddArc with a zero-size rectangle behaves however it did before. The constant does not touch the width and height arguments, so nothing new can go wrong there. The TopRound AddLine endpoints, including Width versus innerWidth and Height - 1, stay untouched. CloseFigure calls are unaffected.

For verification, the useful check is that the path geometry is identical before and after. For each of Rectagle and TopRound, with and without shadow, I would build the control at a fixed size, RoundCorners and ShadowThickness, and capture the PathPoints and PathTypes of both paths, or simply compare rendered bitmaps. They should match exactly. Circle should be checked once to confirm it is untouched.